The decision-shape drawing code in the flow chart renderer is hard to follow. Its connection parameters have generic names like cnn1 and cnn2. The id of the activity a branch points to is called decisionFlowCnn, which reads like a connection string rather than a target id. Anyone changing how yes/no branches are drawn has to trace call sites to work out which argument is which. That makes it easy to wire the yes and no branches the wrong way round. The names should say what each value means. Rendering output must not change.

DrawDecision builds the diamond path and then adds two branch flows. The yes flow gets yesText, yesColor, YesId and cnn2. The no flow gets noText, noColor, NoId and cnn1. So cnn1 is really the no-branch connection and cnn2 the yes-branch connection, but only this pairing in the body tells you that. DrawDecisionFlows takes a string called decisionFlowCnn and passes it to SearchActivity to find the activity the arrow ends at. It then reads the endpoint side from the second half of cnn split on '-', and the side on the diamond from the first half. The names hide this, because the "Cnn" argument is an id and the actual connection is cnn.

I'll rename cnn1 to noCnn and cnn2 to yesCnn in DrawDecision. In DrawDecisionFlows, decisionFlowCnn becomes toID and the local decisionActivity becomes toAct, so it is clear the lookup finds the target activity. I am keeping parameter order exactly as it is. Reordering DrawDecision to yes-before-no would look tidier next to yesText/noText, but it would silently swap branches at every positional caller. A pure rename leaves each call site behaving the same. NoId, YesId, cnn and the split logic stay as they are.

The only other thing to check is whether any caller passes these arguments by name, for example cnn1: or decisionFlowCnn:. Such calls would stop compiling after the rename and need updating. Positional calls need nothing. Nothing about the drawing itself changes, so the test to rely on is a render of a chart with a decision node. It should confirm that the yes branch still uses the yes colour and text and ends at the YesId activity, and that the no branch still ends at NoId. The output should match what the renderer produces now.